The popup price graph and the logbook graph each rebuild their scrollable layout of side-by-side SkiaSharp canvas pieces with their own copy of the same loop. Any fix to the paging has to be made twice, and the two copies can drift apart. The graphs should share one implementation and draw exactly as they do today.

Right now the popup clears AbsGraph and adds (prices.Count + 14) / 15 SKCanvasViews. Each canvas is placed at i * pieceWidth, with fixed width and proportional height, and wired to Canvas_PaintSurface. The logbook view's AddGraphPieces does the same with graphPieceWidth and a page count computed by Math.Ceiling. The paint handlers find their page by the canvas's index in the layout. That only works if the children are cleared first and added in order, so the shared code has to keep both of those steps. Each caller still computes its own page count and sets WidthRequest and visibility itself, because those rules differ.

I'm moving this into an AbsoluteLayout extension in the ViewFunctions static class, which already holds layout helpers. It takes the page count, the width and the paint handler. A zero count, which the logbook can produce, should still clear the children and add none. A test should pin down the child count, each child's bounds and flags, and that the old children are gone after a second call.